HighwayTests reads label text with a long chain of cast, Find and GetComponent. GarageTests has a private helper that does the same job. The label-reading logic should live in one place that all scene tests share. That way the assertions are shorter and the two copies cannot drift apart.

In UpdateShowsTheLabelsAndRecyclesTheRoad, the checks on label_distance and label_time each spell out the full lookup. Each one finds the GameObject by name, gets its UILabel component, casts it, and reads .text. GarageTests already wraps exactly this in a private static Text(name). The simplest fix is to move that helper up into the abstract SceneTest base class as a protected static method and delete the private copy in GarageTests. HighwayTests can then call Text("label_distance") and Text("label_time") directly.

I am keeping the Find-by-global-name form rather than using the existing base helper that searches under an owner transform with FindChild. These labels are looked up by scene-wide name, and the behaviour has to stay the same. The expected strings "250 m / 1.5 km" and "13:30" do not change. Other test classes that still inline the same chain probably deserve a look.